The menu's licence lockout reads its state from a different place than the header bar, the cloud identity and the trial code do. So the menus can disagree with what the header reports. The menu should follow the same single licence state everywhere, and still leave only Sales reachable when locked.

Today the menu visibility logic checks LicenseClient.IsLockedOut after both role branches. When it is true, it hides everything including Settings, even for admins, and forces CanAccessSales to Visible. It then logs LicenseClient.LockoutReason. Meanwhile the header status, the cloud identity and trial handling are moving onto LicenseManager: TrialId replaces TrialManager.Instance.Info.Id, and DayWord replaces PeriodicityPolicy.LeftText. If the menu keeps its own lockout source, it can hide or show items on a different verdict than the header shows. I switch the condition to LicenseManager.IsLocked rather than keeping a bridge between the two classes, so there is one source of truth.

The override itself stays where it is. It stays after the role branches and keeps its hide-all-but-Sales effect. The log line now prints LicenseManager.Mode, because LockoutReason belongs to the old client. The wording changes, but only the log is affected. Any other caller of LicenseClient.IsLockedOut or LockoutReason still needs a look. A test should pin three things. When locked, only Sales is visible, for admin and non-admin alike. Sales comes back even when the menu flag or the access right hid it. When unlocked, the role branches decide visibility unchanged.